Going home through Load Game has two loose ends around saving. When no save exists, Load Game should start a new game at home, and pressing RB there should save it. When the player cancels the storage device selector, nothing is loaded and home should show a new game. Pressing RB then must not overwrite an existing save, because the player chose no device.

The existing test only checks that Load Game with no save shows "Money: 100 $" at home. It then builds a save with 96 money and reloads it. It never checks what RB writes in either case. The risky path is the cancelled device selector. The game probably falls back to a fresh game there, but it may still hold a storage reference or a default save location. If so, RB would write the fresh 100-money game over the real save. I want to tie saving to a device the player actually chose, not to whether a save was loaded. That way the no-save case can still save, while the cancelled case saves nothing.

I'm extending RbAtHomeSavesAndLoadGameGoesHomeWithTheSave in two ways. First, after Load Game with no save, RB followed by a wait must leave a save file whose PlayerMoney is 100. Second, against the storage that holds the 96 save, I cancel the selector, run Load Game, cancel again, and press RB. Home must show 100, and the file must still read 96. The scripted "cancel" input probably needs support in the test pad, so that still needs a look.